The field holding the full dialogue height when the sidebar is expanded is called `dhOsize` in the transform gizmo, and the same cryptic name is used in the stage and venue-outline settings panels. Rename it everywhere so its purpose reads clearly, with no change to how anything behaves.

In TransformGizmo, `dhOsize` holds 265. `Awake` uses it to set `DialogueHeight`, and the "Expand-None" button handler uses it to restore that height while setting `expandsidebar` back to true. The name is unclear and does not say that this is the height the dialogue takes when expanded. Stage and Venue_Outline have a field with the same name, set to 175, which they assign to `SettingsHeight` when `Toolset.expandsidebar` is true. I want one descriptive name used across all three so the pattern is consistent. I'll use `expandedheight`, which matches the existing lowercase `expandsidebar` style.

This is a pure rename. The values 265 and 175 stay the same, and so do all the assignment sites and the collapse branch in Venue_Outline that sets 50. Each field is a private member of its own class, so nothing outside these files should break. Still, I should search the project for any remaining `dhOsize` references before finishing. No behaviour test is needed beyond checking that the project still compiles and that the expanded and collapsed heights look unchanged in each panel.